Rate fields on printed forms, such as the tax rates on the Tokyo metropolitan tax return, currently lose their fractional part when printed, so a rate like 3.2 does not come out as 3.2. Rates should print with their decimals. Amounts should still print as whole yen, truncated.

Today, any layout item that has a Format, or whose value is a decimal, goes through the amount path. That path divides the value by the 切捨単位, calls decimal.Truncate, and formats the absolute value. Because the truncation is unconditional, a rate of 3.2 becomes 3 before the format string ever sees it. A format like "{0:0.0###}" cannot bring the fraction back. The doc comment on the layout item also describes Format as an amount format only.

I will keep the division by the unit but truncate only when the FormatString has no "." in it. That way an existing amount format such as "{0:#,##0}" behaves exactly as before, and rate layouts just need a format that contains a decimal point. I prefer this to adding a separate attribute because the format already states the intended precision. I will update the doc comment to call Format a numeric format and point to "{0:0.0###}" for rates. A test should print NFUKE1 with rates 3.2, 3.4000 and 5.1000 and expect "3.2", "3.4" and "5.1". It should also check that C42 = 20000.9 prints as 20,000.